The query runner in this PLINQ sample only works on a machine with the June 2008 Parallel Extensions CTP installed at a hardcoded Program Files path, and it compiles against the C# 3.5 compiler. Make the sample run on a stock .NET 4 install, using the PLINQ that ships in the framework, so anyone can run queries with either processing option without installing the CTP.

Right now the execute handler builds a CSharpCodeProvider with CompilerVersion "v3.5" and adds a reference to System.Threading.dll by its absolute path under the Parallel Extensions Jun08 CTP folder. On any machine without that CTP, compiling the user's query fails. The generated code also depends on the CTP API. For the second processing option (SelectedIndex 1) it calls query.GetEnumerator(false), an overload that the shipped .NET 4 PLINQ does not have. In .NET 4, AsParallel and ParallelEnumerable live in System.Core, so I drop the CTP reference and move the compiler to "v4.0".

The closest .NET 4 equivalent to the non-pipelined enumeration is WithMergeOptions(ParallelMergeOptions.FullyBuffered) followed by a plain GetEnumerator(). The generated source probably needs System.Linq in scope for ParallelMergeOptions to resolve, and I need to check its using lines. I also normalize the referenced assembly names to their proper casing, System.dll, System.Xml.dll and System.Data.dll. That is harmless on Windows and matters where file lookups are case-sensitive. For the same portability reason, the data-file paths elsewhere move from backslashes to forward slashes. A test should run the form with Plinq.exe in bin/Debug and the file list in ../../Data. It should switch between LINQ and PLINQ and check the rewritten datasource line. It should also execute with each processing option and confirm the compiled query runs and prints results.